The supplier-price dialog in the masters jobs has no test coverage. This is the dialog reached from a supplier's product tab. Nothing checks that registering a new supplier product really saves the supplier's article code and unit price. Nothing checks that a second registration of the same product code for the same supplier is refused with the duplicate message, leaving the stored price unchanged. A regression test is wanted so that neither the save path nor the duplicate guard can break silently.

The other tests in this class build a fresh database with FineDatabase.Create, seed records, then drive dialogs through private handlers using the Call and Field helpers. I'll follow that pattern for TokusyoDialog. I create its own database, insert a product P001 through SyohinMst, and build a TokusyoList for supplier 2001 with kubun 0. I construct the dialog in EDITMODE.NEW and run TokusyoDialog_Load. Then I fill shncodTextBox, ashcodTextBox and tankaTextBox and invoke saveButton_Click. Reading the record back through TokusyoMst.GetRecord with 0, "2001", "P001" confirms both ashcod and tanka were stored.

The second half matters more. After the first save I re-enter P001 with a different price, 700, and save again. The dialog is still in NEW mode, so it should detect the existing row and show a message instead of overwriting. I capture message boxes with CustomerProgramsTests.Answerer, which the existing tests already use. I assert that the only message is "この商品コードは既に登録されています". I'm assuming that is the dialog's wording; I need to confirm it against the duplicate check in TokusyoDialog before relying on it.

Finally I re-read the record and check tanka is still 750. That pins down that the refusal happens before any write, not just that a message appeared. I'm probably safe reusing the same dialog instance across saves. I should still check whether saveButton_Click clears fields or switches EditMode after a successful save, since that would change what the second save attempt tests.